The new-cue-type buttons in the settings panel have two problems. Under Mono, at the smallest row scale, they show no letter at all. After a colour change they also keep their old colours instead of the panel's current ones. They should always show their letter and follow the current colour scheme.

Each new-cue-type button is created with Dock Fill, a flat style, and Padding set to zero. At the smallest row scale the buttons are 23 px tall. Mono then finds the text line taller than the button's inner area and draws nothing. Making the button bigger would change the row layout, so I would rather give the letter room with a small negative padding, -2. I also add a comment explaining why the odd value is there.

On colours, OnColoursChanged calls UpdateCheckBoxes before it invokes ColoursChanged. The listener, probably MainFrm.ApplyColours, is what recolours this panel. So the time-colour label, which reads the panel's colours, gets refreshed with the stale ones. I move UpdateCheckBoxes after the invoke and add UpdateCueTypeButtons there too, so the selected type's inversion uses the new ForeColor. A test should click the "P" button and assert that TimelineEvent.DefaultType becomes Pyro and that the button's BackColor equals the panel's ForeColor. It should then click again to restore the setting.